The route and drawing planning tests never go through the map. The route test makes two waypoints in code and hands them straight to the planner, and the drawing test only checks that a new drawing gets stored under the default name. Nothing checks that clicking in the map window adds a station or a drawing point, that the result is stored, or that it is then drawn. We need these tests to click in the map window the way a user does, then confirm what ends up stored and what appears on screen.

Right now the route test builds waypoints A at 49 N, 8 E and B at 49 N, 8.1 E and passes each to planner.AddPoint with null for the other arguments. It then checks that the status is ResultOk, that the station names are A and B, that the length equals CalcDistanceMeter between the two, and that no network request went out. The drawing test checks only that the stored mark's name starts with TextNewDrawing. Both tests skip the map's click handling, and neither looks at what gets rendered, so a broken click path or a route that is never drawn would pass.

The fix is to give the tests a map in a known state and then click in it. I'll centre the current map control on 49, 8 and scale AltWorld by 0.001 divided by the current ResolutionDegreePerPixel, so that one pixel covers roughly a thousandth of a degree. A click at the centre then lands on 8.0 E and a click 100 pixels to the right lands on 8.1 E. That keeps the old expected coordinates and the old distance check. This assumes resolution changes in proportion to AltWorld. If it doesn't, the rounded-coordinate assertion will catch it.

I could call the planner's handlers directly, but that skips the layer I want to cover. Instead I'll take the NativeControlHost under the active map, get its NSOpenGLView, and send it MouseDown and MouseUp with one NSEvent. An NSEvent created from scratch has no location, and LocationInWindow has no public setter, so I'll set it by reflection to the view's frame centre plus the offset. Positive y means up, as AppKit counts it. I'm treating Frame as window coordinates, which is probably right only while the view fills the window's content, so that needs a check. After each click the map does its work on its own, so I'll poll a condition with Until.

For the route, the condition is that MarkEx is a RouteEx with the expected number of stations, not IsBusyRecalc, and with Navi.Status.ResultOk. Waiting for the first station matters before the second click, or the two clicks could collide with a running recalc. Clicked stations have no names A and B, so I'll compare latitude and longitude rounded to five places against (49.0, 8.0) and (49.0, 8.1). The length then comes from the actual stations. For the drawing, I'll re-read the stored mark on every poll, wrapped in a new DrawingEx, and wait for the total segment point count to reach 1 and then 2. After that I'll assert a single element whose longitudes round to 8.0 and 8.1.

Storage also gets its own check. For the route, GetRouteWaypoints on the viewmodel has to return two stations. For the drawing, the single line is already read back from the viewmodel. Rendering is checked through MapViewTests.UntilShown: a pixel on the centre row, x pixels right of centre, must equal the route mark's Color1, or the drawing line's Color1, converted to an SKColor from its ARGB value. I'll use 10 for the route and 50 for the drawing, both between the two points, and dispose the returned frame. If the line is anti-aliased the exact colour may only show on its core pixels, and that is worth watching.

The network assertion stays as it is, and the later part of the route test, which adds a licence and expects the online router to be asked, still runs after the clicks. What the tests now pin down is that a click becomes a point at the expected coordinate, that the point is stored, and that the line is drawn in its own colour.